When someone switches their login method to phone but has no phone number on file, the app sends them to the phone page to enter one. If the number they type already belongs to another account, the page should mark the field with the "number in use" error and disable Save. That does not reliably happen today. The email route has the same shape: invalid, mismatched and already-used addresses. Both flows need to work end to end and return the user to security settings with the new login method set, and tests should cover them.

The phone page's save handler looks at the failed result and decides whether the server refused the number because another account already uses it. Today it decides this by comparing `result.Error.Message` with `Labels.PhoneNumberInUseError`. That label is the client's own display string. The server's error message is probably not the same text, and it may well be localized or worded differently. When the two don't match, the branch never runs. The field gets no "in use" error, `IsSaveDisabledAfterFail` is never set, and the user can keep pressing Save against a number that will never be accepted.

The server result already has a `ServerErrorCode`, and for this failure that code is 23. I want the branch to key off `ServerErrorCode == 23` and leave the message text out of the decision. The branch body stays as it is: it still puts `Labels.PhoneNumberInUseError` on `PhoneInputModel.PhoneInputViewModel.ErrorText` and still sets `IsSaveDisabledAfterFail`. Only the condition changes.

I could instead compare the message against some other known server string, but that is just as fragile as the current check. It breaks the next time the server's wording changes. A numeric code is the contract the server actually gives us. Any other error still falls through to whatever the remaining branches do, and I'm not changing those. The email page's own "already in use" handling probably deserves the same scrutiny, so I'll check how it recognises that failure before assuming it is fine.

The larger gap is coverage. The path where `IsNeedFillValue` is true has no test: the user picks a method on `LoginMethodViewModel` and is routed to `EmailViewModel` or `PhoneViewModel` to supply the missing value. I'll add one test per method. Each starts with anna's email or phone cleared on the server, goes in through profile, then security, then change option, and asserts that the chosen method reports `IsNeedFillValue`.

For email, the test should pin down four things. First, a malformed address with a mismatched confirmation gives `EmailInvalid` and `EmailsDontMatch` together. Second, maria's address gives `EmailAlreadyInUse` and a disabled Save. Third, entering a fresh matching address and re-validating enables Save again. Fourth, saving skips the login-method page and lands back on the same `SecuritySettingsViewModel`, with `LoginMethod.Email` selected and the server holding the new address as unverified.

For phone, the test enters maria's digits through the US template and expects `PhoneNumberInUseError` on the input and Save disabled. That is exactly the case the string comparison can miss, so it exercises the condition I'm changing. The test then enters a new number, re-validates, and saves. It should end on the same security screen with `LoginMethod.Phone` selected, a `VerifyNewPhone` toast, and the number stored on the server in its formatted form. Both tests also assert that `Phone.MainQueue.Errors` is empty, so nothing throws along the way.